The litigation alert filter relies on a helper whose name says "more than six months have passed", but it actually matches only dates that fall on the start date's day in the start month or six months later. The name misleads anyone reading the filter, so it should describe what it really checks.

The loader narrows `alertas` with a lazy `Where` that calls `HaveMore6MonthsPassed(x, now)`, with `now` captured once beforehand. The body does not measure elapsed time. It requires `now.Day == x.StartDate.Day` and then a month condition, and its doc comment describes exactly that: a start on 15 Jan matches 15 Jan and 15 Jul. A reader of the call site would reasonably assume a threshold check and misread which litigations get alerts.

I could change the logic to fit the name, but the doc comment and the alert's purpose both describe a recurring half-year anniversary, so the name is what is wrong. I'll rename the method to `IsHalfYearAnniversary` and update its single call in the filter. Since it is private static, the call sites probably all live in this file, though I'll search to confirm. The body and comment stay as they are, including the quirk that a start on the 31st never matches in a shorter month. A test should pin down the current behaviour: 15 Jan matches 15 Jan and 15 Jul but not 16 Jul, and a start on the 31st gives no match in a 30-day month.